The back office department reports fail when a department slot has no name stored at all, rather than an empty one. They should run anyway, with such a department getting the usual default name. A missing name should not stop the report.

In both places where a report builds its department labels, the code checks clssDeptName(clsTmpI).Length > 20 before cutting the name to 20 characters with Strings.Left. When an element of the array is Nothing, probably because the loader (GetDeptNames2) leaves unnamed slots unset, calling .Length throws a NullReferenceException. That happens before the Trim(...) = "" check, which is the check meant to give blank names a default.

I want the smallest fix that keeps the flow as it is. VB's Len returns 0 for Nothing, so the length test simply fails and the code moves on. Trim(Nothing) gives "", so the defaulting branch then handles the slot. I could fill the array with "" in the loader instead, but the array is rewritten in place and reloaded for each report. Guarding it at the point of use covers every way it gets filled, so I would rather not depend on other code. Both copies of the check need the same change. Names of exactly 20 characters still stay as they are. A test should give a department slot no name and check that the report finishes with that department defaulted, and that a name longer than 20 characters is still cut to 20.